Every typed table in the QUASAVEX data set copies the same settings, inside its constructor, from a table read from a stream: case sensitivity, locale, namespace, prefix and minimum capacity. The first three are copied only when they differ from the source table's data set. This block is duplicated across tables. It should exist once so the rule stays consistent and a later fix lands everywhere.

The stream constructor of QUASAVEXDataTable sets TableName and then copies settings from the incoming table. CaseSensitive, Locale and Namespace are each copied only when they differ from table.DataSet. Locale is compared by its ToString(). Prefix and MinimumCapacity are always copied. NNTH_NHOMNGUOIDUNGDataTable's constructor has the identical block, and the other typed tables probably do too. The TableName assignment stays in each constructor. I'm moving the rest into one private static helper, TakeSettings(typed, table), on the data set class. Every nested table class can reach it there, including internal ones like NNTH_NHOMNGUOIDUNGDataTable. Each constructor's copying then reduces to a single call.

I prefer a static helper taking the target table over a protected method on the shared base. Not every table derives from that base, and the NNTH constructor is internal rather than protected, so it may sit outside the hierarchy. The helper keeps the comparisons exactly as they are, including reading table.DataSet without a null check. A table passed in without a data set still fails the same way as today. I still need to check every typed table's stream constructor and switch each one to the helper. A test should round-trip a data set through serialization with a table whose CaseSensitive, Locale or Namespace differs from the set's, and confirm those values carry over. It should also confirm that Prefix and MinimumCapacity are always taken.